The quick-drop palette in the sequence editor now offers more than step types. It lists a "new sequence" entry, the callbacks the file has not overridden yet, and, on a 64-bit engine, the configurations in the I/O configuration depot. The test suite only covers inserting step types, so these entries can regress unnoticed. We want tests that pin down the intended behaviour. Choosing the new-sequence entry adds a blank sequence after the current one, makes it current, and numbers repeats. Choosing a callback adds its override, and that callback is then no longer offered. Choosing an I/O configuration inserts its step after the cursor step.

The test class already has helpers for opening a file whose MainSequence holds three steps (OpenFileWithThreeSteps), for launching the quick-drop dialog with a script (LaunchQuickDrop), for typing and pressing keys in it, for reading the names it lists (ListedNames) and for closing without saving (CloseDiscarding). What it exercises today is step-type insertion, such as "num lim" followed by Enter. The sequence, callback and I/O configuration entries are reachable through the same dialog but are not tested. I add two facts to this file that reuse those helpers rather than driving menus.

The first fact covers sequences and callbacks. Display text for the new-sequence entry and for the default new name comes from QuickDropString("NEW_SEQUENCE") and QuickDropString("NEW_SEQUENCE_NAME"), so the test does not hardcode localized strings. After the first Enter, I check two things: the file's sequence names are exactly MainSequence followed by the new name, and document.mSeqFileMgr.Sequence is the same object as sequence 1. Together these cover "after the current one" and "becomes current".

Next, typing "sequencefileunload" and pressing Enter should create SequenceFileUnload with type SeqType_Callback. A third opening then captures the listed names before inserting again. SequenceFileUnload must be absent and SequenceFileLoad must still be present, which shows the filtering removes only the callback that was overridden. That same third Enter adds a second new sequence, and it must be named with a "_2" suffix on the base name. A total count of 4 sequences confirms nothing else was added along the way.

The second fact covers I/O configurations. It needs a depot the test controls, so I point IOConfigsConstants.ImportDepotPath at a fresh folder under MainFormHarness.EngineFolder, named with a GUID so runs do not collide. Into it goes a minimal ScopeBench.iocfg with only an IconPath attribute, and the old path is restored in the finally block. I assert Environment.Is64BitProcess inside the test so that a 32-bit host fails loudly instead of silently passing on an empty list.

For that second fact, the expected results are these. "ScopeBench" appears in the list. The main group grows to 4 steps. The step at index 2 (right after the cursor step, which is the second) is named ScopeBench. Its IOConfiguration property holds the full path of the file. The temporary folder is left on disk. That is probably fine under the engine's test folder, but it is worth checking whether the harness cleans that folder.

The file needs System.IO for Path, Directory and File, and the IOConfigurationFramework namespace for IOConfigsConstants. The rename-box work in the companion test is separate, and these facts do not depend on it.